The network-variable settings reader still uses the old `_3S.ElreVia` namespaces, and it refers to scanner token names (`TokenType.DURATION`, `TokenType.TOK_EOT`) that the renamed `PELTELOR.ElreVia` language model does not use. It should build against the `PELTELOR.ElreVia` assemblies and keep parsing duration strings the same way. The application object then compiles and the new test project can load it.

The file imports the `_3S.ElreVia` Core, Device, LanguageModel, TargetSettings and DeviceObject namespaces and declares itself in `_3S.ElreVia.ApplicationObject`. Sibling files in the same project are moving to `PELTELOR.ElreVia.ApplicationObject`, so this one has to move with them or the partial types and cross-references won't resolve. `ScanDuration` initializes the shared `s_scanner` with the text. It expects the first token to be a duration and the next to be end of text, and returns 0 otherwise or on overflow. The token enum names it compares against are `DURATION` and `TOK_EOT`. A sibling file in this project now compares against `TokenType.EndOfFile`, so I am probably aligning on `Duration` and `EndOfFile`.

This is only a rename, so the logic stays the same. "T#10ms" should still give its millisecond value, and trailing tokens, a non-duration start or an overflow should still give 0. One sibling file now imports `_3S.ElreVia.TargetSettings`, and I need to check that this is intended. A test should run `ScanDuration` through the test scanner and cover the valid, trailing-text and non-duration cases.